When the user picks an entity on the search tab of this picker, the answer comes back with the pick and invoked types swapped compared with the browse tab. The chosen row should supply the pick types, and the types given at Setup should be the invoked ones, on both tabs.

GetAnswer builds a FolderEntityData from the selected row. In the branch I'm editing, PickEntityID and PickEntityName come from the row's "Id" and "EntityName". PickEntityType and PickEntityExtensionType are taken from pickType and pickExtensionType, and the invoked pair comes from the row's "TypeName" and "ExtensionTypeName". The doc comment confirms that the search tab and the browse tab deliberately disagree. That is the bug. The row is what the user picked, so its type columns describe the pick entity, and the Setup values describe the entity that invoked the picker. Mixing the two makes callers misread whichever tab was used.

I'll fix this branch so it reads the row's "TypeName" and "ExtensionTypeName" into the pick fields and assigns invokedType and invokedExtensionType to the invoked fields. This matches the other tab, which I need to re-check. I also need to confirm that Setup sets invokedType and invokedExtensionType on every path. I'll rewrite the summary to describe the single rule. Once no branch reads pickType and pickExtensionType, they may become dead, so that needs a look. The null result when a tab has no selection stays the same. A test should select a row on each tab and assert identical field mapping, plus null when nothing is selected.